Today the battle tests check rewards and achievements, but nothing covers what enemies and spells do on the field. Two things are wanted. First, an archer should be seen walking in from its start, reaching its attack state and hurting the wizard, and an efreeti should raise skeletons or skeleton knights. Second, a heal should raise a weakened wizard's HP, and freeze and poison should each take hold of an enemy standing at the spell marker. These behaviours could break quietly without anyone noticing.

The battle test class already has helpers: Battle() starts a fight, Click presses the dialog's game button, RunUntil waits for a condition within a time limit, and Saved reads the save. The tests in it so far stop at the results, such as the Oppenheimer achievement value, so enemy movement and spell effects are not checked at all. I want two tests that drive a real battle. I also want a small helper that lists the Person components under GamePlace.enemies, because both tests have to find the unit they spawned.

For the archer and efreeti test I start the battle and wait until Stage.latestSecond reaches 1 so that the stage is running. I spawn the two units with Person.StartNewPerson at positions 170 and 200 and note the archer's position and the wizard's ActualHP. Then I wait for State == Person.ATACK and assert that the position has gone down, which means it walked toward the wizard. After that I wait for the HP to fall, and finally for any SKELETON or SKELETON_KNIGHT to show up. I wait on a condition instead of asserting at a fixed time, because animation timing is not fixed.

For the spell test I set the wizard's HP to 40 and cast LIFEDRAIN, then expect the HP to go above 40. Freeze and poison both need a target that stays alive. I take the orc's PersonAbility, raise maxHP to 100000, and spawn the orc with that ability so the spells cannot kill it before I check. I move the SpellMarker just past the orc's position so the spells land on it. Then I wait for an Ice child to appear after FREEZE and a Smoke child after POISONING.